The water drawing code no longer builds against the rendering engine's current enum names. It still refers to blend modes, a shader and a primitive type by names that were used across the game inconsistently. Other classes such as the backdrop, the UI and the game loop are being moved onto one shared set of names, and this file has to follow. The water should look the same as before: two alpha-blended strip layers over an opaque base layer, all drawn as triangle strips in one batch each. The project needs to compile cleanly again.

The water object builds two materials in its setup. m_AlphaMtl wraps in U but not V, uses the water entity texture and is set to EBlendMode.Normal. m_OpaqueMtl is a Clone of it with EBlendMode.Opaque and EShader.Fade. In rendering, three BeginBatch calls use EPrimitiveType.TriangleStrip: two blended layers (one at fDepth + 10, one at fDepth) and the opaque base layer at fDepth. Each batch asks for iStride + 2 vertices, because the repeated first and last vertices make zero-area triangles. The other classes being changed now use EBlendMode.Standard for alpha blending, EBlendMode.Off for opaque, EShader.EShader_Default, and EPrimitiveType.TriStrip. So the old names here probably no longer exist and the build breaks.

The fix is to map each name to its counterpart in the shared set. Normal becomes Standard, since the UI's blend material also moves from a "normal alpha" mode to Standard. Opaque becomes Off, and TriangleStrip becomes TriStrip. The shader is the only real judgement call. There is no Fade member in the set the other files use, and the UI is moving its own special shaders onto EShader_Default too. So I set the opaque water material to EShader_Default rather than invent a new shader value. It is probably worth checking later whether the base layer relied on a fade effect that now needs another route. I am not adding aliases or wrapper constants for the old names. The other call sites are being moved over directly, and a second set of names would bring back the same inconsistency.

Nothing else in the file changes. The clone still carries over the wrap flags and the texture, and the vertex counts and depths stay as they are. Other files that use these enums need the same renaming. A check should confirm the project compiles, and that the water draws two blended strips and an opaque base with no stray triangles between strips. That shows TriStrip still means a triangle strip to the scene buffer.